In the snake level, each finished sentence should make the snake a little faster and also raise the normal speed that the level saves. Today that saved speed is copied from the head's live speed, so any temporary change in effect at that moment probably becomes permanent.

When a sentence is completed, the level pauses its timer and speeds up the snake. It reads the head's factorspeedSnake, adds 0.1f, stores the result in oldspeed, and writes it back to the head. That ties the saved normal speed to whatever the head has at that moment. factorspeedSnake is public, and the level presumably keeps oldspeed so it can restore the speed after something changes it for a while. A star bonus is the likely case, though I still need to check BonusStar. If a completion happens while such a change is active, the modified speed gets saved, and the later restore brings back the wrong value.

The fix is to treat the two values separately. Add 0.1f to oldspeed, and add 0.1f to the head's live factorspeedSnake. Each one moves by the same step without either being copied from the other, so an active modifier stays on top of the live value and is not saved. I still need to check how oldspeed is set up at level start and when a new head is created after DieSnake. A test should complete a sentence while a speed bonus is active, let the bonus end, and expect the speed to be the previous normal speed plus 0.1.